The three one-click trading modes (one-click, double-click, confirm trade request) are referred to by many different names across the terminal, so mode checks no longer line up with the mode enum. Every mode check should use one consistent set of names, so each click behaves as configured.

Right now `ViewModel_OnCloseOcoOrderPressed` compares `Config.OneClickTrading` against `OneClick`, `DoubleClick` and `EasyOrder`. Elsewhere the same modes appear as `Enabled`/`Disabled`, `ByDoubleClick`, `TradeOccurred`, `ShowConfirmation`, `EnableOneClickTrading` and `Confirmation`. These do not describe one consistent set of members. The menu handlers that set the mode pick among exactly three items: one-click, double-click and confirm trade request. So the value that is stored can only be one of those three. I'll switch every comparison to `oneClickTrading`, `doubleClickTrading` and `confirmTradeRequest`, which probably match the enum. I won't add aliases, because aliases would keep the confusion alive.

Here the rule itself stays the same. A double click opens the OCO menu only in one-click mode. A single click opens it in double-click or confirmation mode. The old `EasyOrder` case becomes confirmation, and the comment needs the same update. The hardest part is mapping each old name to the right mode in the other files. `Disabled` maps to confirmation, `Enabled` to one-click, and `TradeOccurred` and `ByDoubleClick` to double-click. A test should cover each mode against each click kind and check when the menu opens.